The top dead zone controls in the Racecenter view model reject or clamp values wrongly. The bottom dead zone they check against is already stored as a percentage, but it is converted again as if it were a 12-bit value. The mirrored top control also validates and compares its raw, unmirrored value. Both controls should validate the real top dead zone against the real bottom dead zone.

Both setters of the top dead zone turn the incoming fraction into a whole percent. They then call CheckRangeDeadZoneValue with `Converter.TwelveBitToPercentage(_pedal.ActiveProfile.DeadzoneBottomPercentage)` as the second argument. The property name says the bottom value is already a percentage, so converting it again probably shrinks it to near zero. That makes the range check work against the wrong limit. The mirrored setter has a second fault. It checks the unmirrored number, compares that against DeadzoneTopValueInPercentage, and only flips it with 100 minus the value when sending. So the range check sees the wrong quantity. The change test compares the mirrored view with the stored, unmirrored value, which can skip sends that are needed or send ones that are not.

I am passing DeadzoneBottomPercentage straight through in both setters. I considered converting the other way, but the name and the percent comparisons suggest the value is already in percent; that is still worth confirming where the profile is filled. In the mirrored setter I flip the value before checking, so check, compare and send all use the same real top percentage. A mirrored input of 0.90 should then check, compare and send 10. Tests should cover that case, a bottom dead zone near the top limit in both setters, and a mirrored value equal to the current one producing no USB message.